The business entity Quick editor table does not line up. Some groups, Attributes, Input and List, use a column count that does not match the cells each row actually holds. In single-domain solutions the Source group's body has two more cells than its header row. Drag and drop can also move the wrong property when the stored order of properties differs from the OrdinalPosition order the rows are shown in. Each group's header, body and spanning rows should agree in width, and dragging a row should move the property the user sees there.

The quick editor keeps one flat list, cachedProperties, holding every base entity's properties. The drag and drop indices currentIndex and dragOverIndex point into that list. The rows, however, are drawn from cachedProperties.OrderBy(OrdinalPosition), so the screen and the indices can follow different orders. The existing comment says the two agree after a drop, because RecacluteOrdinalPositions renumbers the list. That holds only once a drop has happened. On first load, if the stored order is not already sorted by OrdinalPosition, a drag on the third visible row acts on whatever property sits third in the list. The user sees one property picked up and a different one moved.

My fix is to sort cachedProperties itself by OrdinalPosition at the start of the tbody loop and then iterate the list directly. The indices then refer to the same order that is drawn. I considered a second option: keep the list as it is and translate each rendered row back to its list index. That would mean mapping in every handler and is easy to get wrong. Sorting once per render is cheap for lists this size. OrderBy is stable, so properties that share an OrdinalPosition keep their list order, and row and index still match. I will also update the field's doc comment, since the list is now kept in rendered order.

The groupColumns switch is meant to state how many cells each group's Add...Cells method emits per row. Several values no longer match those methods: Attributes is 8 but should be 5, Input should be 9 rather than 8, and List should be 5 rather than 4. Label, Search and Source appear correct. The value is probably used to size rows that span the table, such as the drag zone, so a wrong count leaves those rows too wide or too narrow. I still need to confirm every value against its Add...Cells method.

In the Source group, AddSourceCells always emits the two domain cells, leaving them empty when the solution is not multi-domain. The header adds the Basement Domain headers only when IsMultiDomain is true. Single-domain tables therefore have two body cells without headers. I will add two empty th elements in the else branch, so the header width no longer depends on the domain setting. While I am in the file, I will drop the usings that are no longer used, including the ComboBox, Editors, Entity and Pluralize imports.

Tests should cover both problems. For each group, the number of th elements should equal the td count of each property row, and should equal the spanning row's width. The Source group needs this checked in a single-domain solution in particular. For drag and drop, a test should start with properties stored out of OrdinalPosition order. It should drag a visible row to a new place, then check that the row names and the resulting OrdinalPositions move exactly that property.